Several test classes each carry their own copy of the code that redirects Console.Out, runs engine work and checks the captured output for "Error:". The copies differ, and one doesn't restore the console if the action throws. The tests should share one reliable way to capture what the engine logs.

In FlightFuelTests, the real-money purchase test creates a StringWriter and swaps Console.Out around EngineLoop.Run(5, Dt) in a try/finally, then asserts that the log has no "Error:". WorldTests.Run does the same thing inline. MissionTests keeps a shared StringWriter field that keeps growing across calls, and its Logged helper never restores the console if the action throws. ToolTests has a private static Logged that returns the captured string. I'll move that version, with try/finally and a fresh writer per call, into GameTest as a protected static Logged(Action) that returns the text.

Each caller then becomes a single assertion on the returned string, and the System.IO usings go away where nothing else needs them. MissionTests switches to the returned string rather than the field, so its "Missoin is not current" check only sees output from the skip call. The existing assertions on "Error:" and on the logged messages should keep passing unchanged.